The download tests talk to a small content server on the local machine, but the game asks "localhost" for its content, so any other server already listening on 127.0.0.1 port 80 answers in the test server's place. The tests then pass or fail depending on what else runs on the machine. Every other test that starts the game also contacts the content host, which adds waiting and noise. The download tests should talk only to their own server, and the rest of the suite should not reach the network at all.

Today DownloadTests uses the shared Start() from GameTest, which runs Program.Start(Data, Res) and then Engine.Run(2). The game asks "localhost" for version.txt and Resources.zip, and the tests create ContentServer(site), probably bound to localhost on port 80. If another process already holds 127.0.0.1:80, that process answers instead. StartAndTapDownload can then log "Online version" from the wrong server, or never see "refused" when no test server is running. The tests end up depending on the machine they run on.

I'd rather move the host than the port. The game's request probably keeps port 80, so I make the content host settable on Levels. DownloadTests sets it to its own loopback address, 127.0.0.2, in the constructor and starts ContentServer(site, 80, Host) on that address. Dispose puts "localhost" back before removing the site directory, so other test classes don't inherit the changed static. Any other loopback address would do. One thing to check: binding to 127.0.0.2 works without setup on some systems but may need an alias on others.

For the rest of the suite, GameTest.Start should mark the download as done, probably through the Downloaded() helper, so those tests never ask the content host. That breaks DownloadTests if they keep calling Start(), because the Download button would be gone. So StartAndTapDownload calls Program.Start(Data, Res) directly and still waits up to 500 steps for the online-version or refused log. The tests should still show that the Download button disappears after the tap, that flag.png arrives intact, and that an entry escaping through "../" is not written outside Data while Resources/ok.txt still installs.